The start menu's fullscreen and DPI test drives the engine through its internals. It sets Screen.dpi directly and calls ResolutionManager.Instance.ToggleFullscreen(). It never exercises what a player actually does: run on a display at a given DPI, press Alt+Enter, or move to a smaller display. I want the test to go through the host's input and window commands. It should check that the UI scales with display DPI and that going back to full screen fits the window to the current display.</reasoning_effort>

Today S5 sets Screen.dpi to 144 before opening the start menu. It checks the canvas scale factor of 1.5 and that a DontDestroyOnLoad overlay stays at 1. It then calls ToggleFullscreen twice, pumping frames. It expects 1536x864 Windowed after the first call and 1920x1080 MaximizedWindow after the second. That tests the manager, not the path a user takes. The other tests are moving from poking Input and EventSystem fields to Host.Execute or Run commands such as "mouse", "press", "wheel" and "keydown". This test should follow suit and use "window w h dpi" for the display and "key alt+enter" for the toggle.

I open the menu first and then issue "window 1920 1080 144". That way the DPI change arrives while the UI is live, and the scaler has to react rather than read a value at startup. The overlay must still stay at 1. The interesting edge case is a display change while windowed. After Alt+Enter to windowed, I switch to a 1280x720 display at 96 dpi. The window keeps 1920x1080 Windowed. Going back to full screen must then take 1280x720 MaximizedWindow, not the old size. I assert on the host's "[window]" report line, which states size, mode, display and UI scale 1 together. No engine errors should occur.